When this class is set up from a Connection, it keeps the connection string and a plain-text copy but loses whether that string is encrypted. Code that later asks the object whether its connection string is encrypted can get the wrong answer. The object should report the Connection's encryption setting.

Inside the try block, the setup copies Connection.ConnectionString into this.ConnectionString. It fills ConnectionStringPlainText by running the string through DES.GetDecryptTripleDES only when Connection.Encryption is true. this.Encryption is never assigned, so it keeps whatever value it had before. Any later use of this.Encryption, such as passing it as the isEncrypted argument to an Open(string, bool) on the new library classes, probably treats an encrypted string as plain or the reverse. The fix is to copy Connection.Encryption right after ConnectionString. The flag can then be read directly, with nothing having to guess it from comparing the two strings.

A null Connection still throws NullReferenceException at the first access, and that does not change. The IXVIVEX.Common.SystemOperations using looks unused now, so I am dropping it, but I still need to confirm that nothing in this file relies on it. A test should build the object from Connections with Encryption true and false. It should check that Encryption matches in both cases, that ConnectionString keeps the original text, and that ConnectionStringPlainText is decrypted only in the encrypted case.